The high/low game client hard-codes its AMQP action IDs as bare numbers, such as 1003, 1010, 5, 1024 and 1004. They appear in outgoing messages and in the message handler attributes across several scripts. Nobody can tell what a message is without cross-referencing the server protocol, and it is easy to mistype a value or send with one number and listen on another. Every message code should be referred to by a meaningful name, defined in one place. The values sent over the wire must stay exactly the same, so the server sees no difference.

In this controller, every outgoing message carries its action ID as an integer literal. Some go through SendGameMessage, for example 1003 after saving the salt, 1010 from the ping timer every two seconds, 1016 for force end, 5 for cancel, 1015 for timer expiry, and 1024/1026/1025 for revenge request, decline and confirm. Others set action_id directly on a GameMessageData before it is serialised with JsonUtility: 1004 for a rate, 1005 for a bet, 1017/1011/1014 for the add-money flow, and 1012/1013 for confirming or declining a player. The handler class does the same in the other direction with attributes like AMQPMessageHandler(MessageID = 1009). So do the lobby, ping and RNG scripts.

The problem is readability and consistency, not behaviour. One number often serves both directions. 1004 is sent as a rate and handled by PlayerRate. 1011, 1013, 1017, 1024 and 1025 are likewise both published and handled. When those literals drift apart in separate files, nothing flags it. A single named table gives the send side and the receive side a shared symbol to agree on.

I'll introduce AMQPMessagesCodes with one name per code: PLAYER_IN_GAME, PING, CANCEL_GAME, PLAYER_RATE, PLAYER_BET, ADD_MONEY_REQUEST and so on. Then I'll replace each literal with the matching name. The members must be const ints, not static readonly fields, because attribute arguments like MessageID must be compile-time constants. An enum might look tidier, but SendGameMessage takes an int and action_id is assigned as an int. An enum would force casts at every call site and inside every attribute, and it could change how the field serialises if anyone later retyped action_id. Plain int constants keep the JSON byte-for-byte identical and need no changes to the message data classes or the SendGameMessage signature.

Some low values need care. The protocol mixes small IDs (2 for a new game, 3 for join, 4 for end game, 5 for cancel, 11 for lobby update) with the 1000-range ones. I have to map each literal to the right name rather than assume a pattern. Where one number is used for both sending and handling, one name should cover both, so the pairing stays visible. Each name should describe the message rather than its direction.

The same substitution has to happen everywhere a code appears, not only in this controller. That covers the handler attributes in the game message handler, the ping handler, the RNG hash and number messages (1001 and 1002), and the lobby create, join, ping-lobby and ended-game-error paths. After that, a search for remaining numeric action_id assignments and MessageID literals elsewhere in the project still needs doing, so no stragglers remain.

For verification, I'd add a test that asserts each constant equals the number it replaces, for example PING is 1010, CANCEL_GAME is 5 and PLAYER_BET is 1005. That catches an accidental renumbering, which would break server compatibility without any error at runtime. A reflection test could also check that every AMQPMessageHandler method registers a MessageID that exists in the table. It could flag two handlers in the same class registering the same ID, unless that is intended.